On the screen that lists units obtained from a quest result, opening a unit's detail view and then backing out returns the player to that same unit-getting screen. We want backing out of that detail view to go to the quest result info page, as the evolution-result page already does once the player touches through. The request applies to both detail variants this screen opens. The bottom announcement text on this screen should also go through the same under-message path that the other menu pages now use, so the page matches the rest of the menu.

At the moment MainMenuSeqResultGetting calls MainMenuFixLayerLinker.UnderMsgRequest with "MM_UNDERMSG_RESULT_UNIT" when it sets up. It has two places that send the player to a character detail page, one to SEQ_CHARA_DETAIL_NEW and one to SEQ_CHARA_DETAIL. Before switching, both fill MainMenuParam with the unit's add_pow, add_hp and limitbreak_lv and set m_CharaDetailBack to SEQ_RESULT_GETTING. Because of that, the detail page's back action puts the player back on this page, not on the result info page.

The fix is small. In both branches I set m_CharaDetailBack to SEQ_RESULT_INFO. I keep the detail page's existing back mechanism and do not add a special case in the detail sequence. I also point the under-message call at MainMenuFixPlayerParam.UnderMsgRequest, which the friend, quest and evolution-result pages now use. The comment next to the SEQ_CHARA_DETAIL_NEW branch says that on return the loop picks up with the next panel. With the new back target, that comment no longer describes where the player lands, so it needs a look. I should also check that skipping the rest of the reveal loop does not leave unrevealed units unhandled.

Both branches have to change together, otherwise the two detail variants would return to different places. A test should open each detail variant from this screen, press back, and confirm the active sequence is SEQ_RESULT_INFO. It should also confirm the result-unit under-message still appears when the page becomes active.